The bug spawner's load-wait flag is named the opposite of what it means: it is true while the minigame is still in its load buffer, yet it reads as "not loading". That makes the spawn condition confusing and easy to break when edited. Readable code, identical behavior.

Today the private flag notLoading starts true. The bugSpawning coroutine loops while it is true, waits MinigameRegion.GameLoadBuffer seconds, then sets it false. Update only spawns when the flag is false, so the flag is really "still loading". The guard "!notLoading" reads as a double negative meaning "is loading", which is the reverse of what actually happens. The fix is a pure rename to loading. I keep the initial value, the loop and the Update check logically the same, so timing is unaffected. I am not inverting the value to match the old name, because that would mean touching every use and its logic for no gain. The coroutine loop still runs its body only once, and I leave that alone.

The flag is private, so no other file should refer to it, though a quick search is cheap. In the same tidy-up, BoatTeleportation gets a clearer name for its local variable too. A test only needs to confirm the behavior is unchanged: no bugs spawn before the buffer elapses, and spawning resumes afterward, still capped at maxBug.